The admin property classes in com.ibm.mq.jms.admin, such as APPPORT, APPAALD, APCHAN and APCCSUB, are full of casts that do nothing. Strings are cast to object, exceptions are cast to System.Exception before they are traced or thrown, and the result of MapException<JMSException> is cast back to JMSException. These casts hide the real logic and make reviews harder. They also stop the compiler from pointing out real type mismatches.

Remove them so the code reads cleanly. Behaviour must not change: the same overloads are called, and the same messages, error codes and trace output are produced.

Today every call into Trace in APPPORT wraps its argument in a cast. Trace.data, Trace.exit, Trace.catchBlock and Trace.throwing get either (object) on a string or (global::System.Exception) on a JMSException or BAOException. The same applies to the BAOException constructor when it carries the rejected port text, and to props.put when it stores "PROXYPORT" with the value from String.valueOf(portNo). The JMSADM1016 message is built by concatenating a string with an (object)-cast getClass result. A string or exception already converts implicitly to object, and a JMSException to System.Exception, so the casts are noise.

The sibling classes follow the same pattern. APPAALD casts its literals to object when calling instancehelper_equals for "YES", "NO" and the AS_* constants. APCHAN and APCCSUB cast getClass results inside StringBuilder.append. APCHAN also throws through a System.Exception cast, and casts the generic MapException<JMSException> result back to JMSException even though the method already returns that type. The static initialisers qualify sccsid with the class name inside the class itself. I plan to apply the same cleanup to all of these classes so they stay consistent.

The one real risk is overload resolution. A cast to object can be what selects an overload. If Trace.data, Trace.exit, BAOException or instancehelper_equals has an overload taking string, dropping the cast would quietly move the call to a different method. Likewise, if Trace.throwing or catchBlock has an overload typed on JMSException or Throwable, dropping the cast could do the same. The sccsid case needs the same care: in each class the bare name must still resolve to that class's own field. Before removing each cast I need to check the parameter types of these members. I keep the edit only where the only applicable overload is the object or Exception one, or where the chosen overload does exactly the same thing.

Some cases are plainly safe. String concatenation with an object operand produces the same text with or without the cast. Java's StringBuilder.append with a Class argument still resolves to append(Object) because Class is not a string or CharSequence. Throwing a JMSException directly throws the same instance. The MapException call keeps the NoRemapping flag, so the caller still receives the original JMSException with its error code.

I am deliberately not touching the surrounding behaviour, even where the comments point at oddities. A port refused by setProxyPort is still reported with code 4 and the number as text. A null obj still fails when getClass is called. APPAALD still folds AS_DEST, AS_Q_DEF and AS_TOPIC_DEF into -1. Anything else is a separate question, and mixing it into a cast cleanup would make the review harder. The removal should also go through the remaining admin classes that use the same idiom, so the package ends up uniform.

For tests, I want to confirm the observable results are identical. For APPPORT, setPropertyFromObject should still store "8080" under "PROXYPORT" for port 8080. A rejected port should still raise BAOException code 4 for "PPORT" carrying the text. An object of the wrong type should still give JMSADM1016 with the class name in the message. For APPAALD, lowercase input such as "maybe" should still be reported as "MAYBE". With tracing on, the throwing and catchBlock entries should appear with the same probe ids as before. A clean compile with no new ambiguity warnings is also part of the check.